When rows are inserted or copied, formulas that point to another sheet get corrupted. If a sheet's name ends in digits, such as Sheet4, the row shifting reads "Sheet4" as a cell reference and renumbers it. A formula like B4*4+A14+Sheet4!A1 then points at a different sheet, or at one that does not exist. Sheet names should be left alone in both the insert and the copy paths, while real references keep moving as they do today. The tests should cover a cross-sheet reference so this cannot come back unnoticed.

The row-shifting code rewrites formula text with regular expressions. ChangeCellFormula matches a run of letters, optionally with dollar signs, then digits, and skips a match only when the next character is another digit or "(". The copy routine uses a bare letters-plus-digits pattern with no lookahead at all. ChangeCellFormula's doc comment admits that sheet-name text that looks like a reference is moved too. In "Sheet4!A1", the "Sheet" + "4" part is therefore taken as a reference to row 4. In the insert test fixture, B4 becomes B5 and A14 becomes A15, so row 4 is inside the moved range. That means Sheet4 probably becomes Sheet5. In the copy path, row 4 is also a source row, so the sheet name is probably rewritten there as well.

The fix belongs in the two patterns. A sheet name inside a formula is always followed by "!", or by "'" when it is quoted. A real cell reference never is. The existing lookahead already uses the same idea to leave functions like LOG10( untouched. Extending it to "!" and "'" keeps the change small, and both paths end up treating functions and sheet names the same way. I considered parsing sheet prefixes properly and skipping them. That would mean a much larger rewrite of code that otherwise works, so I am not doing it. Quoted names such as 'メモ 1'! never match the pattern at all, since no Latin letter comes right before the 1. A name like "Sheet4" followed directly by "!" is the common case. The doc comment and the inline comment in the copy routine need updating so they say sheet names stay.

In the test file I am adding "+Sheet4!A1" to the D4 formula in the fixture. That gives both the insert test and the copy test a cross-sheet reference to check. After the insert, D5 should read "B5*4+A15+Sheet4!A1". In the copy test, D4 and D6 should both end in "+Sheet4!A1" next to their B4 and B6 references. The assertions must keep checking that the constant 4 and A14→A15 behave as before. The comment there should say that the sheet name is not a row either.

The trailing A1 in Sheet4!A1 stays as it is in both expectations. Row 1 sits before the moved and copied rows in these fixtures, so these tests do not say anything about references into other sheets that fall inside the moved range. The Names and Anchors assertions stay unchanged. They already include the quoted 'メモ 1' sheet, but that comes from defined names, not from cell formulas.